The VR-hand tests in HandsTests each set up their own resources before they build a hand. They do this through a private helper that registers only the "PhysicsWake" prefab. Other suites are moving to a single shared boot-time resource setup, and if this file keeps its own narrower copy it will drift from them. Hands grabbing, throwing, and holding flashlights or action figures would then be tested against a resource set the real boot path doesn't provide. These tests should use the same shared boot resources the other suites use.

Right now HandsTests has a private RegisterPhysicsWake helper. It calls Resources.Register("PhysicsWake", EngineHost.CreatePrefab("PhysicsWake")). Every hands test calls it first, before it builds a VRHand: grab and throw, the still-hand drop, the far pull, the flashlight filter, the action figure missile, and the controller disconnect. Other suites repeat the same kind of one-off registration inline. That includes the VRHand helper in ToysAndDesktopRoomTests, HeldLightgun, GrabVrLightgun, and DesktopRoom.Player. Some suites also register a DS_AudioMixer themselves, and SaveAndHoursTests even builds its own clock sprites and chimes. Each test builds only the resource subset it happens to remember. That is fragile, because any new resource that boot code loads has to be patched into every such spot.

What I want is one entry point, Boot.RegisterResources, that registers everything the boot path expects. The hands tests should call that directly. I'm deleting RegisterPhysicsWake rather than keeping it as a thin wrapper around the new call. A one-line wrapper just hides which setup the test really gets, and the other suites call Boot.RegisterResources directly, so this file should match them. The same replacement goes into the other helpers listed above. The suites that now rely on it drop their hand-built DS_AudioMixer registration and the UnityEngine.Audio import. SaveAndHoursTests stops building its own clock faces and chimes and reads the loader's placeholders instead. That only works if boot puts placeholders on the loader, so it's worth confirming.

There are edge cases to check. Registering the full set may register more than PhysicsWake. If a test later registers one of the same names itself, Resources.Register might overwrite the entry or might throw, and I still need to see which. The disconnect test also calls Boot.CreateManager after registering, so the order of resource registration before manager creation has to stay the same, and it does. I also need to confirm that registering twice in one World is harmless, in case a test's helpers call the shared entry point more than once.

For verification, the existing hands tests should pass unchanged in what they assert. Grabbed objects still pull in, throw, drop, and wake physics, which probably depends on the PhysicsWake prefab still being registered by the shared call. The disconnect test must still report no script errors once the manager has the full resource set.